Rail types (Schienentyp) cannot be cloned today. Code that wants to start from an existing rail type, adjust a few values and keep the original intact has no clean way to do it. The mounting systems are also gaining constructors and copy constructors, and rail types should be just as easy to create empty or copy. A copy should carry every value of its template. Its lists of matching base rails, module-carrier rails, their keys and profile kinds must be independent, so that changing a copy's lists never alters the template. Loading the static values table must keep working from the project's resources.

Right now Schienentyp has one documented constructor that builds a type "um daraus weitere Typen zu erzeugen". I find no way to take an existing instance and get an equal, independent one. Callers that want a variant would have to copy fields by hand or share the same object, and with shared objects the list fields (m_Arten, m_PassendeBasisSchienenTypen, m_PassendeModultraegerSchienenTypen, m_PassendeBasisschienenKeys, m_PassendeModultraegerschienenKeys) change in both places at once. The Calnovia mounting systems such as SingleFix, FixZ and KlemmsystemEinlagig are getting full and copy constructors in the same effort, so the rail type they hold should follow the same pattern.

I'll add an explicit public parameterless constructor. Once another constructor with parameters exists, VB no longer supplies one implicitly, and callers or serialisation probably rely on it. Then I'll add a copy constructor that takes a Schienentyp. It copies the scalar values directly: name, cable duct, designation, mounting option, cross-section and section moduli, moments of inertia, width, height and weight per metre. Each list gets a new List built from the template's list. That is a shallow copy on purpose. The contained Schienentyp references stay shared, because matching types are references to other catalogue entries, not owned children. A null list stays Nothing instead of becoming empty, so code that checks for Nothing behaves the same on the copy. m_StatikWerteTabelle can just be assigned, since the StatikWerteTabelle getter rebuilds it from the resource named by Bezeichnung on every read anyway.

In that getter I'll fully qualify the resource access as Global.My.Resources. The class sits in a namespace hierarchy where an unqualified My could probably resolve against something other than the project's resource module. Anchoring it at Global removes that risk without changing behaviour. I'll still need to check that the resource names remain keyed by Bezeichnung.

A test should build a Schienentyp with filled lists, copy it, and assert that all scalar properties match. It should also check that adding to or removing from each list on the copy leaves the template's lists unchanged, and that the list elements are the same instances. A second case should copy a type whose lists are Nothing and confirm they stay Nothing without an exception. The StatikWerteTabelle of a copy should load the same data as the original.